In FloatVector3d, the fast inverse-length estimate returns garbage because its bit-level first guess is badly wrong. The estimated length also disagrees with its own comment and with the FloatVector2d trick it claims to copy. Both estimates should give the values their comments describe.

The reciprocal square root routine builds its first guess as (3 << 21) minus half the float's bit pattern. That constant is tiny next to any normal float's bits, so the result is a negative or meaningless number. One Newton-Raphson step cannot recover from a start that bad. The comment calls this guess identical to the 2D version, so I am replacing the constant with 0x5ED << 20. That is a proper magic value in the exponent range a 1/sqrt seed needs. Only the squared length differs between the 2D and 3D versions.

For EstimatedLength, I work (0, 3, 4) through by hand. Squared, that is 25. The current final step adds 1 << 22, which gives about 7.1, not the 5.5 the comment claims. The comment says this is the same trick as FloatVector2d.EstimatedLength, so I am flipping that step to subtract 1 << 22. That yields about 3.56, and I am updating the comment to read 3.6. I still need to check the 2D code to confirm it uses the subtraction. Tests should pin the (0, 3, 4) length estimate near 3.6 and the inverse-length result near 0.2.